When a user leaves the calibration wizard page, either by Next or by Cancel, the page's pending timer keeps running and its device subscription stays registered. The timer can still fire, and device events can still reach the page after it is gone. Leaving the page either way should stop the timer and detach the subscription so that nothing from the abandoned calibration acts later.

Both exit paths neglect cleanup. OnNext only works when Wizard is non-null; it stores the callback and rearranges the queued pages. OnCancel calls base.OnCancel, swaps the cancel path to "CancelFlow" and invokes the callback. Neither touches _Timer or _InProgressSubscription. So OnTimerElapsed can still fire and the subscription can keep delivering after the page is left. I'll put the cleanup in one private helper, called at the start of OnNext (inside the Wizard check) and at the start of OnCancel, ahead of base.OnCancel. Doing it before the existing logic means the timer is stopped and the subscription detached before the paths are rewired.

For the timer, I copy _Timer to a local and null the field before I detach OnTimerElapsed, stop it and dispose it, which makes a second call a no-op. For the subscription, I call Unsubscribe and then remove it from Controller.Device, guarding against a null Controller or Device. I keep the _InProgressSubscription field set, because a result event that is already queued probably still reads it. Nulling it could make that handler fault. Tests should check that no elapsed event arrives after Next or Cancel, that a repeated call is harmless, and that a null Controller does not throw.